The data-access classes, dGPRSCreditCardMaster among them, still wrap caught exceptions with the old VSTLError helper. The codebase's error-wrapping helper now goes by LANVOVEXError, and every data class should call it under that name. Leftover calls to the old name keep error handling inconsistent across modules and tie the code to a name we are retiring.

In dGPRSCreditCardMaster, each data method (GetRecord, GetRecordByCardNumberForView, GetRecordByCardNumber, InsertUpdateRecord and GetCardNoList) catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName). This is a straight rename of that helper to LANVOVEXError. The arguments stay exactly as they are: the caught exception, the method-name string and gModuleName. This class never passes the optional fourth Boolean argument, and I keep it that way. Other data classes such as dGoldSecurity and dRunningNumbers do pass True, and dOutwardReturn qualifies the call as basGen.LANVOVEXError. So the new name needs to keep the same signature, including that optional flag, in the shared module where the helper lives. I still need to check that module.

I am not adding a compatibility alias for VSTLError. A global rename across all data classes is cleaner, and it lets the compiler report any call I missed. After the edit, I will search the whole solution for VSTLError, including basGen-qualified calls and any in UI or business layers, and make sure the project builds. A useful test forces an exception in one of these methods, for example by using a bad connection, and checks that the wrapped error still carries the method name and module name just as it did before.